The time program view hard-codes its dimensions as bare dp literals. There is a 4 dp corner radius on the outer corners of the first and last slots, and a 2 dp width for the start and end markers. The scroll view that pairs with it hard-codes a 46 dp step to work out which slot indices are visible. These numbers are tied to each other and to the slot layout, but nothing in the code says so. A layout tweak would mean hunting down every literal, and one missed value would misalign markers or the visible-range overlay. Each of these dimensions should be declared once, with a meaningful name, and referenced wherever it is used.

In the view's setup, _leftCorners and _rightCorners are filled with 4f.ToPx() in the radius slots. Radii come in x/y pairs, ordered top-left, top-right, bottom-right, bottom-left. So the left array rounds the top-left and bottom-left corners, and the right array rounds the top-right and bottom-right. In the drawing loop, the start marker for the first active index is a rectangle from startX0 to startX0 + 2f.ToPx(). The end marker is placed at (slotWidth * i) + slotWidth - 2f.ToPx() + horizontalMargins.ToPx(), which puts it 2 dp inside the right edge of the last active slot. Its width is again 2f.ToPx(). The same 2 dp appears three times and must stay equal: once in the offset that keeps the end marker inside the slot, and twice as the drawn width.

That dependency is the real reason to name the value. If someone widens the start marker and forgets the offset, the end marker either spills past the slot edge or leaves a gap. I'll put a markerWidth field next to the existing horizontalMargins and textSize, and a cornerRadius field, and use them everywhere. The values stay at 2 and 4 dp, so nothing should render differently. The text offsets, 4f.ToPx() for textX0 and 3f.ToPx() for textX1, are separate label paddings, not marker geometry. I'm leaving them as they are rather than folding them into a shared constant.

The scroll view computes scrollRange as 46f.ToPx(), which is the 44 dp button plus a 2 dp margin. It should use a named SlotWidth instead, so the visible index calculation that feeds UpdatePositionRectOverlay has one place to change. The comment's example still holds: 300 px on a 3 px/dp screen gives index 2. Alongside this I'm replacing the integer casts of SdkInt against 26 and 29 with the BuildVersionCodes.O and Q enum values, which say the same thing more readably.

A test should pin down that, with default values, the start marker covers exactly markerWidth from its slot's left edge. It should also check that the end marker's right edge lands exactly on the slot's right edge, and that a 300 px scroll at 3 px/dp still yields first index 2.